The checks history page view model no longer builds against the current core API. The command-creation helper it relies on is no longer reachable the way the page calls it, and the check manager's history call now names its check-type filter argument differently. Reload and filter should keep working exactly as before, including busy handling and filtering by check type. The page also carries stale imports that should go.

Right now the constructor creates ReloadCommand and FilterCommand by calling CreateCommandFromTask as an inherited member. The same calls in the advert checks base and the training page are also moving to the `this.` form, and the new notifications detail page calls it that way with a named useIsBusyWrapper argument. So the helper is probably now an extension method on the view model rather than a base-class member. An extension is only found through an explicit receiver, so I qualify both calls with `this.` and keep their arguments. FilterCommand passes a positional false as its third argument, and I still need to check that it lines up with useIsBusyWrapper in the extension's signature. If it does, filtering keeps skipping the busy wrapper. Both commands keep the canReload guard. In ReloadAsync, GetAllHistoryAsync is called with the named argument checksType; the manager now takes checkTypes, so I rename it and still pass ChecksTypes. Renaming the named argument seems better than switching to a positional call, because it keeps the call readable and will break loudly if the signature shifts again.

The imports for Galralio.Core.Collections and Galralio.Core.Navigation.Interfaces look unused here, so I drop them, but I need to confirm the build afterward. A test should check three things: reload still toggles IsBusy, filter does not go through the busy wrapper, and the history request receives the page's ChecksTypes. It should also check that the deep-linked report still opens when the history is empty.